The names of the screen modes in SmartReg no longer describe the screens they stand for, and that makes the navigation code hard to read and easy to get wrong. The search results screen is called EditValue, the Options menu opens a mode called DWordBits, the About screen is Log, and the editor for one string in a multi-string list is AddFavourite or EditFavourite. Every screen mode should carry a name that says which screen it is. The numeric values and the way each screen behaves and is reached must stay exactly as they are today.

Today the ViewMode enum has members whose names have drifted away from the screens they select. In the handlers, OnBackClicked checks for ViewMode.EditValue before stopping a running search. OnPreviousResultsClicked and the find handler both show EditValue, which is really the search results list. Double-clicking a value sends string types to StringValue, binary to Binary and multi-string to MultiString. New values go through ValueName, and a new multi-string goes through MultiStringGoTo. OnAboutClicked shows Log and OnOptionsClicked shows DWordBits. The log-entry undo and redo paths pop the stack only when ActiveMode is Options, which is really the change-details view. Anyone reading these lines has to map each name to its screen in their head.

The cause is just naming. The numbers and the screens behind them are fine, so I want to change names only and keep every integer. EditValue becomes 4 for the value editor, NewValue 5, SearchResults 7, EditMultiString 8, NewMultiString 9, EditBinary 10, AddMultiStringItem 12, About 15, ExportAll 22, Options 23 and EditMultiStringItem 24. ChangeDetails becomes 25. Because the numbers keep their values, any code that depends on the integer behaves the same, and the runtime flow of every screen stays as it is.

The tricky part is that two names survive with new meanings. EditValue moves from 7 to 4, and Options moves from 25 to 23. A plain find-and-replace run one name after another would rename some uses twice or swap them. For example, it could turn the old EditValue into SearchResults and then treat the new EditValue as something else. So I rename each use in place, one at a time, by reading what the code does with it. I can't lean on the compiler here, because both names are still valid after the rename. A missed or doubled swap would build cleanly and send a button to the wrong screen.

Other files have to change with this one. The enum declaration has to change, and so does the detail-list key handler that opens the change-details view. The screen-entry switch has to change too: it loads multi-string items, prepares the item editor, refreshes option checks and updates the detail view. The save switch needs the same care, including its check of ActiveMode against the new-multi-string mode to decide whether to take the name from ExportPathTextBox. The ItemCache menu registration needs updating, as does the panel lookup that maps each mode to EditPanel, ButtonPanel, GotoPanel and the others, along with a comment about the binary menus. Further uses probably exist in files I haven't reviewed yet, so I still need to search for every ViewMode reference.

There are edge cases I need to keep in mind. ItemCache is filled by Add, so if two registrations end up with the same key it would probably throw at startup. If a mode is never registered, its menu would be missing. The multi-string editor skips reloading when it returns from the item add and edit screens, so those two comparisons have to point at the item modes. Otherwise, edits made in the list would be thrown away. The undo and redo paths must keep popping only when they come from the details view.

A test should check that each menu handler still leads to the same integer mode and the same panel as before. It should cover back from search results, about, options, export all, new string, new multi-string, modify binary, and the add and edit item screens. It should also confirm that ItemCache has exactly one menu per mode.